The height-grid class exposes public Heights and Colors properties that clone the whole per-vertex arrays under the lock on every access. Nothing outside needs these copies, and they invite expensive per-element reads. The public surface should drop them, and the tests should still check height ordering.

Right now Heights and Colors each take the lock on sync and return a full Clone of the heights or colors array. A caller indexing grid.Heights[i] copies the entire cols x rows buffer for every element it reads. The test does exactly this, twice in one assertion. The class already exposes MaxTemp and MinTemp for summary data. The per-vertex arrays are rendering internals, so I'd rather remove both accessors than keep copying getters or hand out the live arrays, which would bypass the lock.

Before deleting them I still need to check that no production code reads Heights or Colors. The test that compares a hot vertex (index 120*256+180) against a cold one (170*256+20) should read the private heights field through the existing reflection helper Get<float[]> instead. It should also fetch the array once, so the assertion still pins down that hotter pixels map to greater heights.